The AxisY constructor that takes an owner view and an attach flag dereferences the owner without a null check. Constructing an axis with a null owner therefore throws, while the single-argument constructor handles that case. Separately, re-assigning the same title or units object to an axis hands the sub-nodes the wrong owner: the title or units object itself instead of the axis. The axis should construct cleanly without an owner, and re-assigned titles and units should point back at the axis.

In the two-argument constructor, m_ownerView is set to owner, and then owner.m_listYAxes is read to clear the other axes' auto-attached state. That read throws when owner is null. After Construct(), attachToView leads straight to m_ownerView.m_listYAxes.Add(this), which would also fail. A code comment already notes that, unlike the single-argument constructor, this one has no null check. I'll guard the first block with owner != null and require m_ownerView != null before attaching. That way a null owner still produces a fully constructed, unattached axis, and attachToView is simply ignored in that case. I'm not going to throw an ArgumentNullException here. Throwing would break callers that rely on parity with the single-argument constructor.

The title and units property-changed handlers have a separate bug. When the new value is the same instance as m_title or m_units, they call SetSubNodeOwners with that same title or units object, so the title ends up owned by itself. The owner should be the axis, so I'll pass axis. Sibling axis implementations carry the same patterns, so they need matching fixes. Those include the null-owner guards, the title and units re-init, and guarding alignment reads when m_title or m_units is null.

Tests should cover three cases:
- Constructing with a null owner and attachToView true does not throw.
- Constructing with a real owner still adds the axis to m_listYAxes.
- Re-setting the same title or units leaves its sub-node owner pointing at the axis.